Ranked matches can crash while building the opponent and its spawn tiers. When the opponent army has more heroes than the player's army, or a hero name has no matching unit, the lookup throws. The same happens when a totem defines fewer pool size, step or cooldown entries than there are tiers. Missing data like this should fall back to defaults instead of aborting the match setup.

In the hero-copying loop, `i` runs over the target army's heroes. The code then indexes `origin.armies[origin.currentArmy].heroes[i]` directly and calls `First()` on both unit queries. If the origin army is shorter, the index throws. If no unit matches a name, `First()` throws. The `humanHero == null || bothHero == null` check that follows is meant to skip such heroes, but it can never be reached. I'm switching to `ElementAtOrDefault(i)` and `FirstOrDefault()` so a missing hero comes back null and that existing `continue` does its job. A null name simply matches no unit.

The tier loop has a different mistake. The guard `i >= content.tiers.Count` can never be true inside a loop bounded by `content.tiers.Count`, so the fallback of 5 is dead code. `totem.poolSize[i]` and its siblings overrun whenever the totem arrays are shorter than the tier list. The guard should compare against each array's own length: `totem.poolSize.Count()`, `poolStep.Count()` and `poolCooldown.Count()`. That way each one falls back to 5 on its own terms. I use LINQ `Count()` because I'm not sure these are lists or arrays. A null array would still throw, and whether that can happen probably needs a look.

Tests should cover a target army longer than the origin army, a hero name with no unit, and a totem with fewer pool entries than tiers. That last case should produce 5 for the missing tiers.